The local variable that holds the temp-directory path of the class assembly is named `obsAssemblyName`, an unclear abbreviation that does not match the `classAssemblyFilename` it is built from. Both the proxy-creation code and the proxy generator should name it after what it holds, so readers can follow the path.

In the proxy generator, the compile step builds three paths under tempDir: one from Path.GetFileName(classAssemblyFilename), one for the executing assembly, and one for the interface assembly. All three go into the CompilerParameters references. The first is called `obsAssemblyName`. Its siblings are named after their sources, `currentAssemblyName` and `interfaceAssemblyName`, so this one stands out and hides that it is the target class assembly. I am renaming it to `classAssemblyName` to follow the same pattern. The value, the reference order and the behaviour of the compile stay the same.

The other file has the same variable next to CreateInstanceAndUnwrap, where it is passed to GenerateRemotedProxyObject. I am renaming it there too so both sides use one term. That method's parameter list stays as it is. This is only a rename of locals, so no new test is needed. Builds and existing proxy tests passing are enough. I should still search the project for any remaining `obs` uses.